In EnemyController, the flag named `dummyIsProjectile` hides what it means. It decides whether a boss takes double damage. It is only set when a default-type projectile hits, so the current name is misleading. Rename it so the boss damage rule reads clearly, and keep behaviour exactly the same.

In the collision handling, when the damage source is a `Projectile` whose `Type` is `ProjectileType.Default`, the code sets the private bool `dummyIsProjectile` before calling `Hit(damage.Damage, effectType, other.gameObject)`. In `Hit`, a boss that was not hit by that kind of projectile has its damage doubled, and the flag is then cleared before the `IsDead` check. The name implies "was hit by any projectile", but any non-default projectile leaves the flag false and so gets doubled against bosses. That makes the rule easy to misread. I am going with `hitByDefaultProjectile` because it says exactly what the condition tracks.

This is a pure rename. I am not restructuring the rule, for example by passing the projectile type into `Hit` as a parameter, because that would touch the call sites and the public overloads. The flag is private, so the only references are the assignment in collision handling, the check in `Hit`, and the reset in `Hit`. All three must be renamed together. A quick test should confirm that a boss still takes normal damage from a default projectile and double damage otherwise.